Two safety tests spell out by hand the same four steps that the Field helper already uses to get an arrival to cross the runway: land, wait until it holds short, then hold. This duplication means the steps can drift from the helper. The tests should share one definition of "an arrival brought to the crossing" instead.

The tests FollowerStopsBehindAFlightWaitingForAGate and the btnYes branch further down each take Field.Arrival(), command "Land", fast-wait until aircraftStatus == 3 and isWaiting (up to 300), then command "Hold". Field.ToGateWait does exactly that sequence, then waits for status 4. So there are three copies of the landing-to-crossing sequence. I am splitting the first half of ToGateWait into its own Field helper, Cross(), which returns the aircraft right after "Hold". ToGateWait will call it, and these tests can call it too. I am not adding a flag to ToGateWait to stop early, because a separate named step reads better at the call sites.

The behaviour has to stay identical. That means the same 300 limit, the same order of commands, and the wait still wrapped in Fast. In the first test, first is still assigned before second, so arrivals are still picked in the same order. In the btnYes branch, Cross runs before other's "Takeoff" command, as it does now. The tests' existing position and wait assertions are what pins this down. If they pass unchanged, the refactor is faithful.